The generated data-access code is full of redundant casts to nullable int. Row loaders assign a company key through a double cast, and Save methods wrap Insert's return value in an (int?) or (Int32?) cast. One binding list is also built with a needless IList cast. This clutter hides the actual type contract. Generated classes should read cleanly, and behaviour must stay unchanged.

In the company loader, each of the four row-materialising loops sets next.Property.CompanyId with (Int32?)(Int32)columns[0]. The inner cast unboxes the column value, and the outer one only widens the result to nullable. C# already converts implicitly from Int32 to Int32?, so the outer cast adds nothing. A plain (Int32)columns[0] assigns the same value and keeps the same failure mode: unboxing still throws if the key is not an Int32, which the existing comment describes. The Save methods in the brand, vendor, job-status and similar classes follow the same pattern with Insert's result. The assignment compiles without a cast only if Insert's return type converts implicitly to the nullable property type. That probably means Insert returns int, and I need to check each one before dropping a cast. If any Insert returned something wider, removing the cast would stop the build, not change behaviour silently.

The BindingListView constructor in the contact-information class receives Items with an IList cast. Removing that cast depends on Items already matching a constructor overload, and I still need to check that. If an overload other than the IList one would now be chosen, the behaviour could differ. No logic changes anywhere, so a build plus the existing load and save round-trip tests should be enough. They need to confirm that CompanyId and the keys returned by Insert are still set and that IsNewRecord is cleared after an insert.